Several fields and one method on the analysis-flag and 2D-property classes have short, meaningless names such as dbd, dbi, dbm, dbn, dbo, cze, czi and czo. A reader has to go back to the trailing comments every time to learn what they mean. The code that parses section titles or builds element planes is hard to follow as a result. These members should have names that say what they hold: eccentricity, local-axis eccentricity, chord ratio, show-axis, geometric non-linearity, analysis thickness, local axes from global, and the IFC material layer. Behaviour must stay exactly the same.

Today AnalysisResult keeps its parsed section-title options in fields named dbd, dbi, dbm, dbn and dbo. Only the end-of-line comments explain them: ECCEN, eccentricity in local axes, CHORDRATIO, SHOWAXIS, and geometric non-linearity. Struct2DProp has cze for the analysis thickness and czi for the flag that takes local x from the global x projection. Its czo method returns an IfcMaterialLayer. Callers read prp.czi in the element plane code and AnalysisFlags.dbo when deciding whether to process an element. They also set dbd, dbi, dbm, dbn and dbo while parsing the title. I rename these members to Eccentric, EccentricityInLocalAxes, ChordRatio, ShowAxis, NonLinearGeometry, mAnalysisThickness, mLocalAxesFromGlobal and getMaterialLayer. The new names follow the comments, so the code explains itself.

The rename must not change any default. EccentricityInLocalAxes and NonLinearGeometry stay true by default, ChordRatio stays 1, and the others start false or zero. The classes are marked Serializable, so renaming the fields may affect existing serialized data. I need to check whether anything persists these objects with a formatter that depends on field names. I leave dbj, dbk, dbl and dbe through dbh alone for now. The ones I rename have clear single meanings in the comments.

Every reference has to move with the fields. That covers the title parser that sets the flags, the tapered-solid code that reads the chord ratio, and the element code that checks the local-axes flag in two places and the non-linearity flag. Comments that mention czi also need updating. Callers of czo and readers of cze probably live in other files and need a search. Since the behaviour does not change, a test should parse titles containing ECCEN, ECCEN followed by A, CHORDRATIO, SHOWAXIS and NoNLgeom. It should check that the renamed flags get the same values as before, and that element planes are unchanged with the local-axes flag set and cleared.